The struct that holds one code-to-Unicode entry, a first code point plus optional extra code points for multi-character output, is named AuthController. The name has nothing to do with what it holds, so the ToUnicode and font-subsetting code is hard to read and easy to misread. It should be renamed consistently to something that reflects its ToUnicode role, with no change in behavior.

The struct stores VIRTUAL as the first code point and an optional CachedString array of extra code points. It is used as the value type of TToUnicodeMap's dictionary and passes through ColorizeLine, TestDateUTC, InputLoop, ReadRoles and OnTurnAsync. In this file, the loop that walks BuiltinTypes builds one entry per step and hands it to TestGeoNear. It builds the entry either from the result of SwitchMode2, advancing i by 2, or from BuiltinTypes[i] directly, advancing i by 1. TestGeoNear then forwards it to InputLoop. Nothing about this data is an authorization controller, and the name makes every signature that takes it misleading.

I am renaming the type, not wrapping it or aliasing it, because the clearest fix is for every use site to spell out what it is. Naming it TToUnicodeEntry pairs it with TToUnicodeMap. Both constructors, the one-argument and the two-argument form, keep their signatures. The fields keep their names, so behavior does not change. Every reference has to move at once: the struct, the map's dictionary and its helpers, the subsetting callers, MailService, and the TestGeoNear parameter and constructions here. I still need to search the rest of the project for stray uses. The build is the real check. A test that ToUnicode output is byte-identical before and after, including for surrogate pairs and multi-code-point entries, would pin down that nothing moved.